The money transfer spin-wheel screen still reads its screen key and analytics parameter names from the old scattered constant classes. The rest of the app is moving to one shared set of navigation keys and event keys. This screen should do the same, so that it builds against the shared definitions and its logged events use the same keys as other screens. After the reward dialog, the screen now opens the main money transfer screen as a modal. It should instead open it as the new root, so the user does not land back on the spin wheel.

Today the spin-wheel view model takes its NavigationKey from NavigationConstants.MoneyTransferSpinWheel. Every analytics dictionary it builds uses AnalyticsConstants.ScreenName, and some also use AnalyticsConstants.RewardType. That covers screen load, the continue button, GIF load and load failure, and the reward-next event. After the result dialog closes, it sets NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 1. It then navigates to NavigationConstants.MoneyTransferMain with NavigationLink.ModalPage.

Sibling view models are moving to NavigationKeys in BelteZo.Models.Navigation and EventKey in BelteZo.Base.Monitoring. That includes the stories video screen, the SMS subscription screen and the ILOE policy status screen. Leaving this file on the old classes keeps two parallel sources of the same strings alive. That blocks removing the old ones.

I'll add the two usings and switch the NavigationKey to NavigationKeys.MoneyTransfer.MoneyTransferSpinWheel, matching how the stories video screen uses the nested MoneyTransfer group. Every ScreenName and RewardType entry becomes EventKey.ScreenName and EventKey.RewardType. The event names themselves ("v3_mt_screen_load", "v3_mt_gif_load", and the rest) and the literal "Screen Title" key stay as they are. I'm not renaming events here, only moving where the parameter keys come from. For the final navigation I'm using NavigationKeys.MoneyTransferMain. That sits at the top level, not under the MoneyTransfer group, so I need to confirm that member really exists there. I also need to confirm its string value equals the old constant; otherwise routing breaks quietly. I could keep a thin alias on the old classes instead, but that only postpones the cleanup the other screens are already doing.

The link type changes from ModalPage to Root. The other migrated screens also drop their special link types (RegollerTab, CleanNavigation) in favour of Root when they hand the user off to a main destination. After the reward the flow is finished, and a modal would leave the spin wheel underneath. One ordering detail matters. The target screen reads International_SelectedTopTab from the shared parameters, so the assignment must still come before the navigate call. A root navigation probably rebuilds the main screen fresh, which makes reading that parameter at start more important, not less.

The key values are what dashboards depend on. A test should check that NavigationKey returns the same string as before. It should also check that the ScreenName and RewardType keys in the logged dictionaries match the strings the old constants produced. For the result path, a test with a fake navigation service should assert three things: the tab parameter is 1 at the moment of navigation, the destination is the main money transfer key, and the link is Root. The other files in this migration need the same key-value checks.